A tutorial checklist row with no completion effect object cannot finish. When the count reaches the maximum, the replay check reads completeEffect unconditionally, so with none assigned it fails before the completion fade runs. The completion event then never fires and the tutorial cannot go on. A row without the effect should still show its mark, fade in and report completion.

When the mission count reaches its maximum, TutorialMissionCheck decides whether to replay the completion by checking completeMark.activeInHierarchy, completeEffect.activeInHierarchy and isFinishEffect. It then activates both the mark and the effect and restarts completeAlpha. Initialize and SetRenderQueue already treat completeEffect as optional, so a row built without one is meant to work. This path is the exception: it dereferences completeEffect outright, so such a row fails here instead of fading in. I want to guard both uses with a null check and leave the mark and tween logic alone. A missing effect then simply plays no part in the "hidden" condition. I am not adding a placeholder effect object, which would hide the problem. I am also not making the field required, which would contradict how the rest of the class treats it.

The test builds a row with maxCount 1, a label, a mark, a 0.2-second TweenAlpha and a TweenScale, and no effect. It calls Initialize and UpdateMission(1), then steps the player loop 0.3 seconds. It pins down that the mark is active, completeEvent fires exactly once and IsComplete is true.